When a set menu or combo is ordered, each component line added to the order shows the set's name instead of the component's own name. The bill and kitchen output therefore don't say which items were actually ordered. Each component line should carry its own item name.

Today, when expanding a set menu from drGoiMonNhanh, the code writes MaHang from the component's code but fills TenHang from gDish[gDish.Row, "TenHang"]. That is the clicked set's name, so every component line repeats it. The fix is to look the component's code up in dtNhomHangHangHoa, which already holds the dish list, and take its TenHang. If nothing matches, I fall back to the clicked row's name so the line is never left blank. A lookup in the in-memory table is cheaper than a database query per component. The same expansion happens in two other places: the double-click path with MaNguyenLieu and the path that uses txtDishID.aaValueName. Both need the same lookup so the screens agree.

The Select filter is built by concatenating maMon. A code containing a quote would probably break the filter expression, so that still needs a look. If several rows match, the first one wins. A test should order a set whose components exist in the list and check that each line shows the component's name. It should also cover a component missing from the list, which should get the set's name.